The order cabinet still imports the main application's forms, order classes and certificate protocol namespaces. It should get its own dialogs for SKU login, roaming route documents and certificate activation, so it no longer depends on those outside parts.

This file imports Ru.TorvaTro.MiraLix.Forms, Ru.TorvaTro.MiraLix.Orders.Classes and Ru.TorvaTro.MiraLix.Xml.Protocol.Certificates. Its cabinet workflow probably opens dialogs from the shared Forms namespace, and those pull in order and certificate types. I am adding SKU login, route document and activation forms inside Ru.TorvaTro.MiraLix.OrderCabinet, built on the RegisterService and the OrderCabinet protocol types. Once they exist, this file's references should resolve there, and the three imports become dead weight. If a shared form has the same name as a new local one, keeping the old import could also make references ambiguous.

The sibling file with the same import block needs the identical trim. Before removing each import, I still need to check that nothing else in the file uses a type from it. The compiler is the real check here, since any leftover use fails to build. A test should pin down two things. The project builds without those namespaces. The cabinet's SKU login, route document and activation actions open the new local dialogs.